The ServiceNow data getter no longer builds against the current core library. It still refers to logging subjects and value types by names the library no longer offers, such as the UDEFINED and IN log subjects and the short value type names DTM, DAT, REAL, BOOL and STR. The extension needs to compile against the library as it is now. Its behaviour must not change: the same log messages at the same severities, the same date, number and boolean formatting of report values, and the same string-typed page set column.

Right now the ServiceNow data getter logs through FileHelper.WriteToLogHelper using LogSubjects.UDEFINED in most places and LogSubjects.IN for the message about how many responses are ready to write into ALFA_ADIF_SESSION_DETAIL. When it turns report cells into property values, it branches on AlfaValueType.DTM or DAT for dates, REAL for numbers formatted with "N", and BOOL for the entry's configured true and false texts. After running the report query it adds the "NA.PageSetREFSTR" column as AlfaValueType.STR. None of these member names seem to exist anymore. The other extensions are going through the same cleanup: JobSchedule's LogSubjects.JS becomes WebApplication, ChatBot's subject becomes General, Apptio's ApptioConnector becomes REST, and value types such as Str, Int, Double, Number, Binary and WorkflowState become String, Integer, Real, Real, Bindata and Statuses. So the cause is probably a renaming and consolidation of both enums in the core library, and every caller has to follow it.

For the value types the mapping is direct. DTM becomes DateTime, DAT becomes Date, REAL becomes Real, BOOL becomes Boolean and STR becomes String. The date branch still has to accept both DateTime and Date and send them through AlfaUtils.FormatDate with the entry's date/time format. Real still uses ToString("N", oEntryNumberFormatInfo), and Boolean still picks BooleanTrueValue or BooleanFalseValue. I am only changing the names being compared, not the order of the checks or the formatting, so the comment describing the outputs stays true as written.

The log subjects need more judgement. This connector has no subject of its own, and neither UDEFINED nor IN has a clear match. One option would be REST, since the Apptio connector moves to it and this code also calls an HTTP service. But most of these messages are not about the HTTP call. They cover structure mismatches, session lookups and run summaries. The ChatBot code already falls back to General for the same kind of loss, so I map both UDEFINED and IN to General. I keep the LogHelperType of each call (ERROR, WARN, INFO) as it is. The FileHelper.WriteLogs calls with ADIF_LogEntryTypeAlias stay untouched. That means the ADIF log the user sees does not change, and only the subject tag on the helper log moves.

There is one edge case to check. If log routing or filtering somewhere depends on the subject, messages that used to be under UDEFINED or IN may now appear with other General traffic. That may be acceptable, but I should look at how the helper uses the subject before assuming nothing visible changes. IN used to set the session-detail count message apart from the rest, and merging it into General drops that distinction.

Other files have to change in step. Every place in the extensions that uses an old LogSubjects or AlfaValueType member has to move too, or the solution still will not build. JobSchedule, the ChatBot facet search and the Apptio table view are already part of this. I still need to search for anything left, such as other short names, and check any use of AlfaDataSetColSubType, since the facet search code also moves from ClassSpecific to Icon.

For tests, compiling is the main check. Beyond that, a test should feed a report row with DateTime, Date, Real, Boolean and String columns through the property-building path. It should confirm dates use the configured format, 1234.5 with comma grouping comes out as "1,234.50", and booleans map to the entry's texts. It should also check that the added "NA.PageSetREFSTR" column has the String type and is still skipped by name during column validation and record building.